Two bugs in the MIG/MAG wizard model. Setting the material thickness before any QR material has been scanned can crash with a null reference. And when the imperial wire diameter changes, the filler subtitle sometimes shows the metric diameter in millimetres instead of the imperial value in inches.

In the thickness setter, the check for whether the user changed thickness after a scan reads QrMaterial.defaultThickness directly. When no QR code has been scanned, QrMaterial is probably null, so that read throws. I'll make the existing condition test QrMaterial for null first. That way isThicknessChangedAfterScan is only set when a scanned material exists. A separate early return would also skip the code after the check, which I don't want.

In the DiameterImperial setter, the else branch builds SubTitleFiller from _diameterMetrisch and AppResources.MM. The branch above it already formats in inches, and the property being set is the imperial one. So the else branch looks copy-pasted from the metric setter. I'll make it format _diameterImperial with "#.000" and the invariant culture, followed by AppResources.Inch. I still need to check which condition picks the branch, and whether the branches should differ in some other way. Tests should cover setting the thickness with QrMaterial null without a crash, and the inch subtitle text for both branches.